The principal particulars of the ship are exposed under a different name in almost every rule-engine component. The shear force code says Lpp, Breadth and Cb. Bending moment code says LengthBetweenPerpendicular, LengthbetweenPP and BlockCoefficient. Pressure code says L, B and CB. Another component says Lbp. This makes it hard to tell which quantity is being read and easy to pick the wrong one. We want one consistent, descriptive set of names for length between perpendiculars, moulded breadth and block coefficient, used by every calculation. No numeric result should change.

The shear force calculations in this file read three principal particulars from principleParticularsModel: Lpp, Breadth and Cb. Lpp divides the station's X to give XByL. It also feeds Cw, Fp and the wave shear force VeriticalWaveSF_Qwv. Cb feeds Fqw, Fqp and Fqn, and Breadth goes into Qwv. The arithmetic is simple: X divided by Lpp, and the int casts that truncate wave and total shear toward zero. None of that arithmetic is wrong. The only issue is what the fields are called.

The model is being consolidated so that length between perpendiculars, moulded breadth and block coefficient each have one name. Those names are LengthBetweenPerpendiculars, MouldedBreadth and BlockCoeff, used everywhere. Other components already move to the same names, including bending moment, pressure and the interpolated shear component. Once the model stops exposing Lpp, Breadth and Cb, this file no longer compiles. So I have to follow the rename here.

I could add alias properties on the model that keep the old names alive and forward to the new ones. I am not doing that. It would keep exactly the ambiguity the consolidation is meant to remove, because several spellings of the same quantity would still be live. A straight rename at every call site is mechanical, and the compiler checks it.

The change has to keep the mapping exact. Lpp becomes LengthBetweenPerpendiculars, Breadth becomes MouldedBreadth, and Cb becomes BlockCoeff. Each call needs a close look at argument order. VeriticalWaveSF_Qwv takes length, breadth, block coefficient and XByL, and breadth and Cb must not be swapped. I also should not confuse LengthBetweenPerpendiculars with the RuleLength the pressure code now uses. Lpp here is the perpendicular length, and the XByL comment still describes it that way. I keep reading .EntityValue as this file does now. The other components read .Value or call .AsDouble(), and I leave those access patterns alone.

This file reads these particulars in several places: the station loop that sets XByL, the per-scenario Qwv assignments, the X reset method, and the per-scenario block that recomputes Cw, Fp, the Fq factors and Qwv. I need to cover all of them, not just the first few matches, and then search the project for any leftover Lpp, Cb or Breadth on the model. The edge cases stay as they are. A zero LengthBetweenPerpendiculars still makes the XByL division misbehave, and Fp still uses whatever Ft currently holds. The rename neither adds nor removes guards. Serialized data or UI bindings that refer to the old property names probably need checking too, though that sits outside this file.

For tests, I want something that pins down behaviour across the rename. Given a model with a known length, breadth and block coefficient, say length 150 and X 75, XByL should come out 0.5. Cw, Fp, FqwPos, FqwNeg, Fqp, Fqn, QwvPos, QwvNeg and QTotal should match the values they had before. A test with distinct breadth and block coefficient values would catch a swapped argument in the Qwv call, which a test using equal values would miss.